This utility class has a misspelled private field for the panel view position, and its Unity Analytics custom event call uses a verbose cast that needs an extra collections import. Tidy both up so the code reads cleanly, with no change in behaviour.

The static field `paneliewPosition` is a typo. It is only read or written inside this class; the setter taking `WhatPosition` assigns it. Because it is private, renaming it to `panelViewPosition` at the declaration and in that setter should be enough. I still need to check any other use of it in the class. The analytics logging path calls `UnityEngine.Analytics.Analytics.CustomEvent(screenName, (IDictionary<string, object>)null)`. That cast is the only reason `System.Collections.Generic` is imported.

I want to pass a plain `null` and drop the import. The risk is overload ambiguity. The other `CustomEvent` overloads probably take a value type such as a position vector, which cannot accept null, so the call should still resolve to the dictionary overload. A compile against the project's Unity version has to confirm this. The call sits inside an empty catch, but overload resolution happens at compile time, so a wrong resolution would fail the build loudly rather than silently at runtime. The check that matters is that the project compiles and the event still fires with no parameters.